When printing the "Lista de Documentos" report, the financial document type chosen in cbxFinanceiro is ignored and a fixed title is sent instead. The printed list should reflect the selected type, matching what the on-screen listing shows, so printouts agree with the screen.

In the "Lista de Documentos" branch, the code only prints when cbxFinanceiro.Text differs from "--Selecionar--". It then calls ImprimirListaDocumentos with the date range, the report name, the timestamp, frmPrincipal.ID_MODULO, and the literal "Lista de Documentos" as the last argument. So the user's selection passes the guard but never reaches the print routine. Per the existing comment, the chosen type is not passed, and the last argument is always the fixed title.

I'll pass buscarTipoFinanceiro(cbxFinanceiro.Text) as the last argument, so printing converts the selection exactly as listing does, rather than sending the raw combo text or duplicating the conversion. The placeholder case still falls to the else branch, so buscarTipoFinanceiro never sees "--Selecionar--". I still need to confirm that ImprimirListaDocumentos really treats its last parameter as the type filter and not a display title. A test should pick a specific type and check that only documents of that type are printed.